A status effect such as fire that is reapplied during the wait after its last tick gets started a second time. The result is doubled ticks, or flames that drop early. A refresh in that window should instead extend the running burn, with one tick per tickDuration and the flames kept up until the new end.

Right now the tick coroutine subtracts tickDuration from effectStats.duration first and only then yields WaitForSeconds(tickDuration). On the final iteration the duration has already hit 0 or less while the coroutine is still sleeping. The refresh logic elsewhere probably decides whether a new coroutine is needed by checking whether the slot's duration is above 0. A hit that lands in that last wait therefore looks like a fresh application. It starts a second coroutine alongside the first, and the old coroutine's exit can switch the flames off early. The fix is to take the tick off after the wait, so the duration stays positive for as long as the coroutine lives.

I'd rather not add a separate "running" flag, because the duration already carries that meaning once the order is right. The damage and the per-tick timing stay as they are. The refresh path that relies on duration > 0 still needs a look. A test should reapply fire shortly after the last tick and then assert that the flames are still active and that shields drop by exactly the expected number of single ticks plus 1, with no second initial damage.